The operator precedence table for binary operators is private to the nested expression parser, so the rest of the parsing class cannot consult it. Code outside the parser needs the same binding levels, without a second copy that could drift from what the parser does.

Right now `Levels` is a private static field on the nested parser class. It lists `||`, then `==`/`!=`, then `>`, then `+`/`-`, and the left-associative level routine uses it with deeper levels binding tighter. In C# a nested class can read its enclosing class's private members, but the enclosing class cannot read a nested class's private members. That is why the table is unusable from the outer class, even though `Operators` already lives there. Widening the field's access or duplicating the array both invite drift. Moving the field up beside `Operators` keeps it private and makes it the single source.

The parser keeps referring to `Levels` unqualified, and that now resolves to the outer static, so parsing behaviour stays the same. I still need to check whether any other code names the nested type's member directly. A test should pin the existing grouping, for example that `a + b > c == d || e` nests `||` outermost and `+` innermost, and that `-` stays left-associative.